The task-template code refers to the hold status and to the shared load-from-database helper through longer qualified names than it needs. In template construction, in creating a task from a template, and in the two methods that load templates, these references carry an extra class or namespace prefix even though the code already sits in the right namespace and scope. The prefixes add noise and tie the code to outer names that could be shadowed later. The references should use the short names. Behaviour must not change.

ETaskTemplate lives in the CyviVia.ManagementSuite.Data namespace. The copy constructor and NewETaskFromTemplate both set taskStatus to ETask.STATUS.HOLD. The template loaders, the type-filtered query method and GetTemplates, call Data.Exportable.LoadFromDBWithSQL. Exportable is declared in that same namespace, so the Data. prefix adds nothing. STATUS is probably reachable unqualified from inside this class, most likely through inheritance from ETask. I still need to confirm that before dropping the ETask. prefix.

Partial qualifications like Data.Exportable are fragile. The compiler resolves the leading Data by looking first through the enclosing type and its bases. If a member or nested type named Data ever exists there, the expression stops meaning the namespace. The same is true for ETask. I could go the other way and write fully qualified names or use global::. That is heavier than the code needs, though, and the rest of the file already uses short names. So I am using the plain STATUS.HOLD and Exportable in all four places. Nothing else in the file changes. The comment on why templates start on hold still holds true.

Edge cases are about name resolution, not runtime behaviour. STATUS must bind to the same enum the task uses, not some other STATUS visible in scope. Exportable must bind to the class in this namespace, not to a similarly named type pulled in by a using. A build confirms both. A useful test creates a task from a template and checks it comes out on hold. It should also check that both loaders still return the expected ETaskTemplate rows, including with the type filter.